The custom match speed box ignores the player's regional number format. It always shows the speed with a dot and only accepts a dot. A player whose system writes decimals with a comma sees a foreign format, and a value typed their way is not taken as a number. The box should show and read numbers the way the player's system writes them. Separately, when the settings file has no screen or refresh entry, the window summary and pickers can come up empty. They should show the first choice on offer instead.

Right now `CustomSpeedText` formats `Speed` with "0.00" under `CultureInfo.InvariantCulture` and parses typed text with the same invariant culture. If parsing fails, it falls back to the current `Speed`. A player on a comma-decimal system who types "0,95" gets it read as 95, since under the invariant culture the default parse styles take the comma as a group separator. Meanwhile the box shows "1.00", which is not how their system writes numbers. Pinning the culture was meant to keep the box predictable, but the text is purely for display and input. The value stored in the TOML file is a double written through `file` and never goes through this string. So I can drop the culture arguments, format and parse with the current culture, and drop the `System.Globalization` import along with them.

The screen and refresh pickers go through `Pick`, which takes an explicit fallback of 0 for "screen" and 60 for "refresh". When the key is missing, `Pick` looks for a choice with that fallback value. If the machine offers no 60 Hz entry, or screens are not numbered from 0, `FirstOrDefault` returns null. The combo box then shows nothing, and `SummaryWindow` interpolates an empty value. Having `Pick` fall back to `choices[0].Value` means a missing key always lands on something that is actually offered, and it removes the magic numbers at both call sites. One edge case is an empty `Screens` or `Refreshes` array: `choices[0]` would throw. Today that case quietly gives null. I need to check how those arrays are built and whether either can ever be empty, for example when running headless. Also, a stored value that exists but is not in the list still yields null, exactly as before. Only the missing-key case changes.

`TidySpeedText` currently clears `typed` and raises a blanket `OnPropertyChanged(string.Empty)`. That duplicates what `SetCustom` probably does when given a null text. Routing it through `SetCustom(Speed, null)` gives one place that owns `typed` and the notifications. Before relying on that, I need to confirm three things about `SetCustom`. It should notify at least `CustomSpeedText`. Rewriting the unchanged speed must not show a misleading `Status` or cause a harmful save, and saving only happens when `path` is non-null. It must not change `speedIndex` in a way that matters when the box loses focus outside custom mode.

The rest is trimming comments that restate the code, such as the note about headless mode on `path` and the exclusive-fullscreen remark, which I shorten. Alongside this, `GameFolder` gains `PathOf`, which the updater now uses for its paths, and the app's startup code gets small tidy-ups. None of that affects this view model's behaviour.

One subtlety with culture-aware parsing is that `double.TryParse` with default styles accepts group separators. So in some cultures a stray separator may parse to a surprisingly large number. Whatever clamping `SetCustom` or the slider applies is still the guard there, and I should check that a clamp exists.

Tests should pin down several things. Under a comma-decimal culture, `CustomSpeedText` shows "1,00" for the default speed, and setting "0,95" changes the match speed. Unparseable text leaves the speed alone and keeps the typed text until `TidySpeedText` runs, which then restores the formatted speed. With no "screen" or "refresh" key in the file, `Screen` and `Refresh` return the first choice, even when no choice has the value 60.